Several consulta methods in the accounting data-access classes call Trim on LP_ID_REGISTRO before any null check. A caller that leaves the id unset gets a NullReferenceException that these methods do not catch, when the call should simply mean "no id filter." The same classes also have bool-returning methods that report success when the database connection never opened, because their error flag is only set inside the connected branch. A null id should be treated like a blank one and sent as NULL. A failed connection should make those methods return false, so callers stop treating it as success.

Right now each consulta method in this class opens the connection, adds the procedure, and then checks `dtoParametros.LP_ID_REGISTRO.Trim().Length == 0` to decide whether to send NULL. If the DTO's LP_ID_REGISTRO is null, Trim throws before any parameter is added, and that exception escapes. The else branch already handles null with `LP_ID_REGISTRO == null ? ToDBNull(null) : ...`, but it can never be reached with null, because the condition before it throws first. So the author clearly meant null to go as NULL and just ordered the checks wrongly.

For the condition I'll use `string.IsNullOrWhiteSpace(dtoParametros.LP_ID_REGISTRO)`. It covers null, empty and whitespace-only in one test and keeps the existing blank-to-NULL rule. I could put a null guard in front of the Trim, or change the DTO to default the property to an empty string. The first is noisier, and the second reaches beyond this layer and affects other consumers of the DTO. I'll leave the else branch's redundant null ternary alone. It becomes dead but harmless, and removing it isn't needed for the fix. Non-null non-numeric text still goes into an Int parameter and fails when the command runs, landing in SqlError. The comment at the first method already documents that, and I'm not changing it.

The second problem is in the bool-returning methods (the ones ending in `return (error == 0);`). `error` starts at zero, and it is only set to 1 inside the try/catch within the `if (SqlConexion(...))` block. When SqlConexion returns false, the whole block is skipped and the method returns true. That tells the caller the operation succeeded when nothing ran at all. The minimal fix is an `else error = 1;` after each such block. The existing return expression stays as is, and the "no exception" meaning widens to "connected and no exception." I'll update the comment on the first of these methods to say so. Whether SqlConexion itself fills SqlError on failure still needs a look. If it doesn't, the caller gets false with a stale or empty message. That deserves a follow-up, but it doesn't block this change.

The same two patterns are copied across the sibling data-access classes in this namespace. The event-permission class and the concept-type class both use the same Trim-before-null check. Some of them use different flag names, nError, iResultParcial and vCodigo, for the same missing else. I'll apply the same fix to each so the layer behaves consistently. In the classes whose comments say that a null id throws or "must not be null," I'll rewrite those comments, since they become wrong.

Edge cases: an empty string and a string of spaces still go as NULL, exactly as before. Only null changes, from an uncaught exception to NULL. For the bool methods, any path that connected keeps its current result. Only the not-connected path flips from true to false. Callers that were ignoring the false case may now surface failures they used to hide, which is the intended effect.

Tests should cover a DTO with LP_ID_REGISTRO null and confirm that no exception is raised and @LP_ID_REGISTRO is DBNull. They should check that " " and "" still produce DBNull, and that "15" is still passed through. For the bool methods, simulate a connection failure and assert that they return false, where they currently return true. A normal connected run with no exception should still return true.